The matches screen code carries names copied from elsewhere, and they say the wrong thing. The request that fetches matches is called TeamsRequest. The sorted list of matches is called loader. The sort delegate's parameters are ps1 and ps2. The arrow image in a match row is called descriptionImg. The same copy-paste naming turns up in the results and standings screens. A reader has to work out what each name really holds, which slows down review and invites mistakes. The names should describe what they hold, and nothing about how the screens behave should change.

The matches fragment builds a URL and creates an EntityRequest<MatchesEntity> named TeamsRequest. On completion, it converts e.Entity.Matches into a list called loader and sorts it by StartTime.Value with a delegate taking ps1 and ps2. It then walks the list to add headers and matches to a MatchesAdapter. In the adapter, addBanner first stores AppDefaultsManager.Instance in a local and then calls getBanner on that local. GetView fetches the ListArrow ImageView into descriptionImg, even though it only ever shows the arrow bitmap. None of these names match what they hold. TeamsRequest looks like a leftover from a teams screen, since the same name appears in the results and standings fragments.

I'll rename TeamsRequest to matchesRequest, loader to matches, ps1 and ps2 to first and second, and descriptionImg to arrowImage. In addBanner the single-use local goes away and I call AppDefaultsManager.Instance.getBanner() inline. This is purely a naming pass. I'm deliberately not touching the sort semantics, even though a null StartTime throws when Value is read, as the existing comment notes. The header logic and the NotifyDataSetChanged calls stay as they are too. Changing behaviour here would turn a safe rename into something that needs its own review.

The sibling screens get the same treatment so the three fragments read alike: resultsRequest and resultsAdapter for results, and standingsRequest and standingsAdapter for standings. The standings adapter's addMatch is misleading because it takes a StandingItem, so I'm renaming it to addItem. That changes a method name, so every caller of addMatch on StandingsAdapter has to be updated. The standings fragment is the one I know about, but I still need to search the project for any others. The adapter's internal match and match2 locals become standing and headerText.

No test can observe a rename. The check is that the project builds, with no stale reference to StandingsAdapter.addMatch left anywhere. Beyond that, the matches list should still come out sorted by start time with the same headers and banners. Results should keep their header and banner placement, and standings should keep server order.